In the updater's action-processing method, the local variable that holds a computed MD5 hash is called `MD5Expediente`. The name suggests a case file or dossier, but the value is the hash of whatever file is being checked, either the destination file or the temporary one. The name misleads readers and should be changed to describe a file hash, with no change in behaviour.

The method declares `rutaFicheroDestino`, `rutaFicheroTemporal` and a string `MD5Expediente`. When the destination file exists, it fills that string with the hex form of `UtilidadMD5.CalcularCodigoMD5` computed over that file. When the destination is missing but the temporary file exists, it computes the same kind of hash over the temporary file. In both cases it compares the value with `unaAccion.claveMD5` through `UtilidadMD5.SonIgualesMD5` and sets `accionNecesaria` from the result. The word "Expediente" says nothing about a file hash. It is probably left over from copied code. A reader could take it for some record identifier, which hides the fact that one variable serves both the destination check and the temporary-file check.

I'm renaming it to `MD5Fichero`. That matches the neighbouring `rutaFichero*` names and stays neutral between the two files it hashes. I considered splitting it into one variable per branch. The branches are exclusive (`if` / `else if`), so a single variable is fine and a split would only add noise. The variable is local, so the change stays inside this method: the declaration and the four places it is used. Nothing outside the method needs to change, though I still need to check that no other method in the file uses the old name. Behaviour does not change. The existing tests that cover the "file already up to date" and "pending temporary file matches" paths should keep passing unchanged, and a successful build is the main check.